When the phone can't get a position fix, or the Parse server can't be reached, the location detail page misbehaves. Saving or activating a location throws out of the handler: the loading dialog stays up, Save stays disabled, and the user gets no explanation. Removing a location also wipes the active location from settings even when the removed one wasn't active. The page should show a short error instead of the spinner and let the user try again. Removing a location should clear the active setting only when that location is the active one.

The location detail page has three async void handlers that drive the server. The save handler sets the locator's DesiredAccuracy to 50 and calls GetPositionAsync with a timeout of -1, which waits for a fix with no time limit. It then fills in the Location from the binding context, writes it to settings, calls DeactivateAllLocations and then SaveLocationAsync. activateLocation calls DeactivateAllLocations first, then shows a loading dialog, flips location.active, saves and updates settings and the button text. None of this is guarded. An exception from the geolocator or from ParseManager escapes an async void method. Nothing is left to hide the loading dialog. Since the handler re-enables btnSave only through its normal path, Save stays dead.

In the save path I want two separate guards rather than one around the whole body. The geolocator failure and the server failure need different messages. For the position I use a bare catch and show the localized LocDisText string, because whatever the geolocator throws is probably not text a user should read. For DeactivateAllLocations plus SaveLocationAsync, the server's own exe.Message is useful, so I show that. Both catches call ShowError, which replaces the loading dialog. Both set btnSave.IsEnabled back to true and return before the success message, so a failed save never reports "saved". Keeping the two server calls in one try matters: deactivation has to run before the save, as the existing comment explains, and a failure in either should stop the flow.

activateLocation gets one try around everything, including the initial DeactivateAllLocations. A failure there happens before any loading dialog is up, and ShowError still gives the user a message. I keep the existing order inside both branches. Activation saves and then sets settings. Deactivation clears settings and then saves. Only the error handling changes.

removeLocation has a separate bug. It calls setSettingsLocation() with no argument unconditionally, so deleting any location clears the stored active location, even when another one is active. I make that call conditional on location.active. That way the active setting is cleared only when the location being removed is the active one.

Handling errors per call in each page fits better than catching inside ParseManager. Each page has its own UI to restore: a button to re-enable, or a list to leave as it was. So the same pattern goes into the lure and gym notify pages, the wanted-Pokémon list and its save, and the locations list's OnAppearing. On the locations list I also want OnItemSelected to clear the selection after pushing the detail page, so the same row can be tapped again. Clearing the selection fires the handler again with a null item, so it has to return early on null rather than open a detail page for nothing.

The tests should run each of these actions once with the server unavailable. For save, the check is that btnSave comes back enabled, and that a retry then prints the success message exactly once more. For activate, the check is that the button is usable again and a retry sets Settings.ActiveLocation. The tests also need a scenario that saves a second location, removes the non-active one and asserts that Settings.ActiveLocation still names the remaining active location. For the locations list, the test should assert that SelectedItem is null after opening a detail page. For the notify pages, the test should confirm the button is enabled again after a failed tap.